In the built example scene, turning the sound or left-hand toggle in the main menu does nothing until someone calls the handler by hand. The real UI would apply the setting on its own. In the garage, the star unlock button is not inside the lock panel, so it can count as shown when the panel is hidden. The scene should behave like the real UI: toggles apply their setting when flipped, and the star button is only reachable while its lock panel is visible.

Today `Menu()` builds the menu, fills `Menu46`, and hides the level-select and choose panels. Nothing links `optSound` or `optLefthand` to `onClickOptionSound` or `onClickOptionLefthand`, so the tests set `isOn` and then call the handler themselves. That proves nothing about the wiring. It also cannot show what probably happens on reload, where restoring a toggle from prefs should fire the handler again and re-pause audio. I'll add `onValueChanged` listeners that ignore the bool and call the handlers, which probably read `isOn` themselves. Then the tests can flip `Toggle.isOn` through the command runner, which needs a property-setting path for engine types. After that, a reload with `AudioListener.pause` cleared should bring back both the toggle state and the pause.

In `Garage()`, `gameobjectLock` and `starUnlock` are never created explicitly. `Fill` probably supplies them as separate objects, which leaves the star button outside the lock panel. I'll make `gameobjectLock` under the garage and `starUnlock` under it before calling `Fill`, so `Fill` probably leaves them alone. With that nesting, `activeInHierarchy` on the star button follows the panel. The runner can then refuse `clickStarCar` when the button is not shown. Tests need the new path `Garage/gameobjectLock/starUnlock`, and it must be hidden on the map-locked model. They should also check that calling `clickStarCar` on model 3 is refused and leaves `Config.STARS` at 25.